The startup scene sets up the game manager, levels and bike colours but none of the long-lived services for menu music and rider achievements. Menus, the sound setting and level end then have nothing to call, so this scene should provide them.

Right now this scene builder creates the GameManager, fills in default colourways, assigns each loaded level to its lvl_ field, then adds the object that loads the main menu. The music and achievement services are singletons that keep themselves alive with DontDestroyOnLoad and register Instance in Awake. Since every later scene reaches them through Instance, the natural place to create them is here, once, before the main menu loads. Spawning them lazily from each caller would scatter setup and risk duplicates.

AchievementManager needs no wiring. MusicManager needs an AudioSource in menuMusic, and Awake stores its volume as the level restored after a fade. So I give it a named clip and volume 0.6f. I still need to check that Awake sees the assigned source and not a null one. A test should check that both Instances exist after startup, that the menu music plays when SFX_settings is 1, and that the volume returns to 0.6 after a fade-out.